A dimmer channel set to the one-button function doesn't survive a round trip. The protocol code has no code for it, so it reads back as no action. Users who configure one-button dimmers lose that setting when the unit is written and read again. It should persist like the other functions.

Today the dimmer function is mapped through a code-ordered table in the protocol class: NoAction, Toggle, SolidState, Dimmer, ThreeButton, Fluorescent. A separate switch in another class decodes codes up to 5 and sends anything else to NoAction. OneButton has no slot in either place, so a channel set to it probably writes wrong and reads back as NoAction. I'm appending OneButton to the end of the table so it takes the next code and the existing codes keep their positions. I'm also giving the switch a case 6. Both places have to agree on that index. I'm extending them rather than renumbering because existing stored data depends on the current order.

In the existing write/read round-trip test I'm setting ped.ChannelsDimmer[1].channelFunction to OneButton alongside the name "Hall". After writing all three units and reading them back, I'm asserting it comes back as OneButton. That pins both the encoding and the decoding, and it would catch a fallback to NoAction.